The loop editor form still converts every value read from the sequence state nodes with an explicit cast: element IDs, loop-target IDs, loop counts, names, the sequence block ID and the list count. These values already come back with the right types, so the casts are noise. They also stop the compiler from catching a real type mismatch if a node's type ever changes. Please make the form read these values directly, with the same behaviour. The loop list text, the picker contents and the IDs sent in the define-loop and remove-loop commands must not change.

Throughout the form, each read from a ServerStateNode_ATL_SequenceBlockInfo goes through a cast. ElementID.Get() and LoopToNextElementID.Get() are cast to uint, Name.Get() to string, and LoopCount.Get() to int. CurrentSequenceList.CurrentSequenceBlockID.Get() is cast to uint, and CurrentSequenceList.Count to int. This happens in InitListboxItems, GetNameForElement, GetIndexForElement, the method that fills lmsComboBox2 and lmsComboBox3, the remove-loop handler, lmsLoopButton_Click, and the selection handler that maps a list entry back to the two pickers and the loop count.

These accessors probably return typed values now, so each cast is either a no-op or a widening the compiler would do anyway. The trouble is that a cast is also an instruction to force the conversion. If one of these properties changed its type, a cast on the uint, int or string reads could turn a useful compile error into a silent conversion, or into a failure at run time. Dropping the casts lets the compiler check every assignment. If Get() on any of these nodes still returns object or some wider type, the build will refuse the plain assignment and point straight at it. That is the check I want. I'll let the compiler confirm each accessor's type rather than assume it.

I'm only touching reads from the state nodes. I'm leaving (uint)(m_LoopList[lmsListBox1.SelectedIndex]) alone, because whether that cast is needed depends on how m_LoopList is declared, and that still needs a look. It is a separate question. The (int)lmsNumericUpDownLoop.Value cast stays too, because the control's Value is a decimal and that conversion is real. I'm not adding helpers or wrappers, since the point is only to stop overriding types that are already right.

Behaviour should be identical. The zero test on LoopToNextElementID still decides whether an element closes a loop. The list entry is still built as startName + " <-- " + endName + " ( " + loopCount + "x )". The remove handler still skips the command when totalcount is not above zero or nLastLoopElementID is zero. RepeatCount is still clamped with Math.Max(1, iLoops). One case deserves care. LoopCount is assigned to an int and ElementID to a uint, so if either accessor returned a type not implicitly convertible to those, the build would fail there. The fix would then be to think about the signedness, not to put a cast back.

No other code needs to change for this to compile, provided the node accessors are already typed. If the compiler reports an error, I'll fix the typing where the value comes from rather than casting again at the call site.

A test should show the loop list text is unchanged for a sequence with a known target, closing element and count, matching the "A <-- C ( 3x )" example in the comment. GetNameForElement and GetIndexForElement should return the same results as before, including -1 for a missing ID. The define-loop and remove-loop commands should carry the same BlockIDOfSequence, LastLoopElementID and NextElementID values as before. Mostly, though, a clean build with no new warnings is the main evidence that the casts were redundant.